The scanner misnames colours. A blue gun body comes back as yellow, and yellow ammo comes back as orange. Because of this, the screen picks the wrong weapon image and gun number. Each detected part should report the colour its hue actually falls in. Yellow ammo should count the same way orange does when the weapon is chosen.

In GunDetectorScreen, the switch on gunDetector.getBodyColor maps Yellow to imageNum "1". The ammo switch maps Orange to "3" and adds 1 to gunNum. The detector's colour maps are being corrected. The first body range now reports Blue, and the ammo range at index 4 now reports Yellow. After that fix, the screen would no longer match a body colour of Yellow. Any blue body would miss the "1" branch, and any yellow ammo would miss every case, so both switches must follow.

I'll rename the body case to Blue, keeping "1". For ammo, I'll let Yellow fall through to the Orange case so it produces "3" and the +1. That keeps the existing weapon numbering unchanged. Adding a separate image or number for yellow would need new assets.

The test should scan a blue body with a yellow nozzle and yellow ammo. It should assert the three reported colours and a gunNum of 0 + 6 + 1. This probably also needs the detector reset to clear its last-seen colours, so that the new scan is not polluted by the previous one.